The holdem event bus and game data are exposed under inconsistent and unclear names across the codebase. Registration appears as AddHandler, AddEvent, or cryptic names like hss, hst and hsu. Sending is SendHandler, the seated players are seatingMembers, and entered room info is GameData.m_EnterRoomInfo. We want one consistent vocabulary so call sites read clearly and new code doesn't guess. The insurance panel should follow it.

Right now the insurance panel subscribes to RecvInsurance through mm.Events.AddHandler<InsuranceNotice>. Its accept and decline paths push SendInsurance through _MM.Events.SendHandler. It looks up the opponent's display name by searching _MM.Data.seatingMembers for a matching UserIdx. Elsewhere the same bus is reached with EventSys.AddEvent or the cryptic hss/hst/hsu methods, so a reader can't tell these are one mechanism. I'm settling on AddListener for subscription (typed and untyped overloads), Dispatch for sending, and Seats for the seated members. These names describe what the calls do. I'm not adding more aliases next to the old names, because keeping both would preserve the confusion I'm trying to remove.

In this file the edit is purely mechanical: the same event types, payload types and handlers, with only the member names changing. The existing comment about Find returning null when the opponent isn't seated still holds. The rename doesn't change that behaviour, and I'm leaving it alone. The same renames must reach Graphic_InsuranceWaiting, the seat/round registration in RegisterEvents, and the TCP client's listener setup and TableRules reads. Any remaining callers still need a sweep so everything compiles. A test should confirm that a dispatched SendInsurance still reaches the network sender, and that RecvInsurance still populates the panel with the opponent's name.